When replying to a stop point (point d'arrêt) fails because the reply service throws, the view model stays stuck in a busy state. The busy indicator never clears and the screen may stay locked. IsBusy should always return to false once the reply attempt ends, whether it succeeds or fails.

Right now Reply sets IsBusy to true and awaits PointArretService.ReplyPointArret. It builds a new PointArretApi carrying the Id and Reponse, plus a ToList copy of PiecesJointes. Then it clears IsBusy and returns the error dictionary. The existing comment already admits the flaw: if the service call throws, the line resetting IsBusy never runs. The exception propagates to the caller and the view model stays busy. Bindings on IsBusy probably keep a spinner showing or block further input.

I'll wrap the call in try/finally and reset IsBusy in the finally block. The exception still reaches the caller unchanged, so existing error handling upstream keeps working. Catching and swallowing the exception here would hide failures and change what callers see, so I won't do that. The ToList snapshot and the returned errors stay as they are. A test should make ReplyPointArret throw and assert that IsBusy is false afterwards and the exception surfaces. A second test should confirm that on success the errors are returned and IsBusy is false.